The special-payment test writes rows into KifyaNames before anything has logged in, so it can write into a database the site has not created yet. It also seeds an extra "አስራት" row it never uses. Tests should only write data once the site has made its database, so they pass no matter which one runs first.

Right now SpecialPayment_IsRecorded_Selected_AndUpdated calls Insert on KifyaNames twice, for "አስራት" and then the gift name, and only afterwards opens Payments. The database file is deleted and the server is started fresh, and the site probably only builds its schema when someone first logs in. So whether those inserts work depends on some earlier test having logged in. The baptism test makes this explicit with its own LogIn call. I will have the fixture log in as admin right after starting the server. Then no test has to remember to do it, and the explicit login in the baptism test can go.

In this test I will open Payments first. That logs in and makes sure the database exists. Then I insert the gift type and call c.Get(Payments) again so the reason list includes the new row. The unused "አስራት" insert goes away. The assertions stay as they are: the finance name, today's date, and the selected gift reason after saving.